Many of the mapped model classes throw a NullReferenceException from GetHashCode, and some from Equals, when a key field is still null. A freshly constructed object, whose identity or composite-key strings start out null, therefore cannot be put into a HashSet or Dictionary, or compared, until every key part is assigned. In one class Equals already treats two null serial numbers as equal, but hashing still throws. Equals and GetHashCode should work on any instance, including default-constructed ones, and stay consistent with each other. Hash values for fully populated keys should not change.

Right now every GetHashCode in these mapping classes uses the same running product. It starts at 57 and, for each key field, computes 27 × result × field.GetHashCode(). It calls GetHashCode on the field directly. For string keys such as StaffId, CondTitle, SerialNo, ChargeType, ClinicType, Doctor, OrderDept and PatientId, and for the composite _id objects, a null field throws. The entity-level Equals overrides in OperationNameCanceled, OutpMr, OutpBillItemsTemp and PatReminderRec call this._id.Equals(castObj.Id), so they throw whenever the receiver's Id is null. The comments on the constructors and methods openly state these preconditions. The parameterless constructors leave exactly these fields null, so a default-constructed object breaks as soon as something hashes it.

The cause is not deep. The generated pattern assumes keys are always populated, but the objects are created empty and filled in later. Collections, and probably the persistence layer too, may hash or compare them before that happens. The inconsistency noted in the serial-number class shows the assumption was never uniform.

For hashing, I will guard each reference-type factor with a null check and use 0 when it is null. For the entity Equals methods, I will use the static object.Equals(this._id, castObj.Id). That returns true when both are null and false when only one is null, and otherwise it delegates to the Id type's own Equals. So Equals stays consistent with the hash: two null-Id instances compare equal and both hash to 0. I could instead enforce non-null keys in constructors or setters, but the empty constructors exist for a reason and callers rely on them. I could also move to a better combiner such as an additive or XOR scheme. That would change every existing hash value and widen the change well beyond this fix, so I keep the multiplicative formula. Non-null keys then hash exactly as before, 1539 × hash for single-field keys. I use the ternary rather than ?. so I don't depend on a particular language version. The decimal fields in OperationCanceledId and the _yearmonth and _itemno factors are value types, so they need no guard.

One consequence I accept on purpose is that a 0 factor zeroes the whole product. Any composite key with one null part hashes to 0, like all-null keys. The comment on OperationCanceledId already notes that a zero factor collapses the result. This hurts distribution only for incomplete keys, which is tolerable. It is still correct, because equal objects keep equal hashes. The stale "must be non-null" and "throws" comments need to go, while the remaining explanations of the 1539 scaling and the wrap-around stay.

The same pattern appears in several sibling model files: Applications, BloodDonorId, PatLabMainvalues, UnitCodeTransitionId, ServiceClassDict, OrdersCosts and others. They need the same treatment so the behaviour is uniform. I should also check whether the composite Id types' own Equals methods, for example SpecialRegistPriceId or OutpBillItemsTempId, call Equals on possibly-null string fields. If so, they still throw once object.Equals delegates to them. That still needs a look.

Tests should cover several cases. GetHashCode on a default-constructed instance of each touched class must not throw and must return 0. Two default instances must be Equals-true with equal hashes. Equals between a null-Id and a non-null-Id instance must return false in both directions without throwing. For a populated key, the hash must still equal the old product, for example 1539 × the field's hash for single-key classes. Finally, a default-constructed object must be able to go into a HashSet and be found there again.